Pressing Space again on the main menu while it is fading out after Start, Store, Options or VIP can trigger the start action a second time. That restarts the game or pulls the player into gameplay instead of the chosen screen. Each menu exit should happen only once.

In StartGameSceneManager, StartButtonClick runs every time Space reaches it. The menu buttons go non-interactable, but Space probably still gets through while the fader is running. A second press during the start fade, or during the Store, Options or VIP fade, starts the start sequence again. I'll add one isLeaving flag. StartButtonClick returns early if it is set and sets it otherwise. The Options, Store and VIP handlers set it too, so a later Space can't hijack those exits. A single flag is simpler than tracking each transition on its own. It seems fine that the flag is never cleared, assuming leaving always unloads the scene, but that needs a look.

The tests should press Space during each fade. In the start test, a second Space after the buttons go non-interactable must still give exactly one game start, with ActualSpeedText showing up as before. In the store test, Space right after OnStoreButtonClick must still land in Store. In the VIP test, the state must not be GameState.InGame once Offers has loaded.